The tool finds the MySQL folder and its own folder by cutting paths at hard-coded Windows backslashes and at the literal "\mysqld.exe". This breaks when the path uses other separators, other casing, or a differently named server binary. The folder should come out right on any platform.

The running server's folder is filled into textBox3 from proces[0].MainModule.FileName by replacing "\\mysqld.exe" with nothing. If the executable's name differs in case, or has no .exe suffix, or the path uses forward slashes, nothing is stripped and the box shows the full file path. Later, where the data file is generated, the program's folder comes from cutting Application.ExecutablePath at the last "\\". On a non-Windows path that index is -1, and Substring throws.

For the server folder I'll use Path.GetDirectoryName. It takes the parent folder whatever the file name is. For the tool's own folder I'll keep the existing LastIndexOf/Substring shape and only search for Path.DirectorySeparatorChar, so the change stays small. Path.GetDirectoryName would also work there. The new lines need System.IO in scope; I still need to confirm this file has that using. A test should check that textBox3 holds the directory both for a lowercase mysqld path and for one without .exe, and that filepath1 holds the executable's folder.